In the report, an option item left unanswered (stored as "-") does not print blank. It shows the answer of the option item before it, so the report states a reply nobody gave. The heading before the per-action results also uses the wrong label. Both should print correctly.

For "op" items, MDIParent1 clears numfogm only inside the Try, and that Try runs only when the stored value is not "-". For an unanswered item the block is skipped. numfogm then keeps whatever the previous option item set, and that stale answer goes into the report. With Microclima answered "Adeguato" and the lighting item unanswered, the lighting line probably reads "Adeguato" too. I'll move the reset to just before the "-" check, so every op item starts empty. The Catch path still leaves it empty for malformed values or out-of-range indexes. Guarding with an Else branch would also work, but a single reset up front covers every path.

Separately, the PDF heading before the per-action scores prints generale(23). It should print generale(22), probably the "Risultati per azione" label; I need to confirm against the label table. Tests should check three things: the unanswered item's line ends with nothing after the colon, the answered item reads "- Microclima: Adeguato", and the heading directly precedes "Azione: Cassa" and its rows.